Nothing in the user data layer lets callers turn a user's "show tutorial" flag on or off. Callers should be able to set that flag for a user by ID in one call, get back whether a row changed, and leave every other user field untouched.

UserRepository has an update that takes an id and a SetPropertyCalls expression and hands it to UpdateCore. There is also UpdateExt, which takes a userId and an update expression and reports success as a bool. No method targets ShowTutorial directly, so every caller would have to write the SetProperty expression itself. I'll add SetShowTutorial(userId, value, cancellationToken) as a one-line call into UpdateExt that sets only x.ShowTutorial. Going through UpdateExt keeps the bool result and whatever handling it already does. I don't want a tracked load-and-save path here. Touching just the one column also matches the single-statement update methods elsewhere, like SetValidity.

I'm importing jalridex.mdss.database.common the same way the project and workflow repositories now do. I still need to check that IUserRepository declares the new method. A test should set the flag to true and to false and confirm it persists, confirm no other user column changes, and confirm an unknown userId returns false.